When adding the selected animals to the mass deworming load, any failure, such as a responsible person whose value isn't an integer id, silently drops the whole selection. Users see nothing happen and get no explanation. They should be told that the add failed and why.

Today the block that builds the entities for the selected animals and binds `listVM` to `gcResultadosDeBusqueda_Desparacitado` sits inside a try with an empty `catch (Exception)`. A known trigger is `int.Parse` on `sleResponsable.EditValue.ToString()`, which throws when the text is not empty but EditValue does not hold an integer id. Other exceptions in the block are swallowed the same way. The grid never refreshes and the user gets no clue why.

I don't want to restructure the parsing or validate each field in this pass. The smallest useful fix is to catch the exception as `ex` and show a MessageBox with a Spanish prefix plus `ex.Message`, matching the UI language. The selection is still discarded, so the existing comment above the parse needs rewording to say the error is now shown. A test, or a manual check, should confirm that a non-integer EditValue with non-empty text produces the message and leaves the grid unchanged.